Side characters are meant to count as level 1 with every stat at 1, and nothing applied to them, such as XP, should ever build up or leak onto another character. The service also has to track who is acting separately for each concurrent async flow, so parallel work never sees another flow's player. The background loops started at construction should also follow the Async naming the rest of the service uses.

StatsFor returns ProgressOf(u) for main characters and NoProgress for everyone else, and CharMult reads stats through it. Code elsewhere, such as CharacterXp, may write to whatever StatsFor hands back. If NoProgress were one shared object, a side character's gains would land on it and quietly raise every other side character's multipliers. So I make NoProgress a property that returns a new CharacterProgress on each read. That gives each caller a throwaway default, level 1 with stats at 1, and anything written to it is simply dropped. The cost is a small allocation per read, which is fine. I also need to check whether any caller expects writes through NoProgress to stick.

PlayerId reads _acting.Value and falls back to State?.HostId, or an empty string, when nobody is acting. I declare _acting as a static AsyncLocal<Acting?>, set by ActAs and restored when its scope ends, so each async flow sees only its own acting player. A plain static field would let concurrent flows overwrite each other. I rename two of the loops started in the constructor to RunIdleLoopAsync and AutopilotLoopAsync, to match DedicatedLoopAsync, and their definitions elsewhere have to be renamed too. Tests should pin down that a side character's CharMult stays the same after XP is applied, and that PlayerId inside ActAs differs per flow and falls back to the host outside it.